When this program runs and fails, non-developers get no record of the exception, and the process still exits as if it succeeded. Failures should be logged for everyone and reported through a nonzero exit code. The host process must not be affected when RedemptionIG's test mode calls Main in-process.

Right now the catch in Main logs the exception through LoggerIG.FatalEx only when NorrolixDevCheck.PIsNorrolixDeveloper is true. For everyone else the exception is swallowed. Nothing in that catch touches the exit code, so probably callers and scripts see success even when the run failed. I want to log at info level for non-developers, using the exception's full ToString so the stack trace is kept. I keep FatalEx for developers only, since everywhere else a fatal-level log is more than needed.

For the exit code, I set Environment.ExitCode to 1 rather than calling Environment.Exit. That way the finally block still runs. The catch is that RedemptionIG's test mode calls Main inside the host's process, and setting the code there would change the host's exit status. So I set it only when the entry assembly is the executing assembly. A test should check that a throwing run exits with 1 when run standalone, and that an in-process call leaves the host's exit code as it was.